The follow-camera component carries a brand-prefixed, misspelled name ("DallatraSmothFollow") and a company-specific component menu path. We want it to have a plain, correctly spelled, generic name everywhere it is referenced, so the code reads clearly and the camera can be found under a neutral menu entry. Camera behaviour must not change.

The follow camera lives on the parent of the main camera. RunBotLogic, RunMainLogic and RunCarLogic each fetch it in setup code with GetComponent and keep it in a field named dallatraSmothFollowCamera. They use it to switch UseBooster, to call the pitin/pitout and event-out transitions, and to set cameraState through the nested CAMERA_STATUS enum. The RaceScene builder adds the component to "CameraPosition" with AddComponent. The only problem is the name. It misspells "Smooth", and the menu attribute sits under "DALLATRA/". I am renaming the class to SmoothFollow, moving its file to match, and shortening the menu path to "Camera-Control/SmoothFollow".

In RunBotLogic the field becomes smoothFollowCamera, and Awake, UseBooster and StopBooster are updated to use it. Every other reference needs the same edit, including the qualified enum reference SmoothFollow.CAMERA_STATUS in RunCarLogic. Otherwise compilation breaks. Unity ties scripts to their .meta GUID, so moving the file together with its meta probably keeps existing prefab and scene references intact. That still needs a check in the editor. A test should confirm that the project compiles and that GetComponent still finds the camera after RaceScene builds the rig.